In the garage, pressing Equip on a piece I own does not put it on my mech. It runs a purchase instead and rebuilds the garage button, so the part never reaches the player. Equip should fit the selected piece into its matching slot and save it, so the chosen part shows up in the next level.

Right now `EquipButtonScript.purchase()` is a copy of the buy handler. It calls `attemptPurchase` with the piece's ID and price, creates a new garage button through `ButtonFactory`, and destroys the owner button. The mech is never touched. I'll replace that with a call to `mech.setMechPieces` that passes every slot. Each slot gets `piece as X ?? mech.x`, so only the slot matching the piece's type changes. There are two back slots. A back weapon goes into the left slot if it is empty and into the right slot otherwise. The details text is still cleared and the data still saved, and the button is no longer recreated.

The static `piece` field can go stale, so it should be reset in `MenuManager`'s default branch, along with `BuyButtonScript`'s, and in the test setup, as `BuyButtonScript`'s already is. A test should buy Blaster, equip it from the garage, and check that money is unchanged by the equip. It should check that the offhand slot holds Blaster and the main weapon is still Hand Gun, that this survives `loadData`, and that the level starts with the offhand weapon active.